The drawing helpers in EC3.Draw that position and render text labels on the canvas cast the label entity to a type with an unreadable name and call setters whose names are equally opaque. Nobody can tell what these calls do. The label class now lives in the BraveRex.OldControls library as Marks, with readable members. The helpers should work against that type so the drawing code compiles against it and can be understood and maintained.

Today SetEntityTextBoxControl, SetEntityTextScale, SetEntityScaleTransOrigin and DrawEntity each cast their object argument to GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN.PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF, and the first three call a single-argument method with an unreadable name. The label type is now BraveRex.OldControls.Marks, and it exposes TextBoxControl, TextScale and ScaleTransOrigin as properties. The Draw(Canvas) call keeps its name. So each helper becomes a cast to Marks plus a property assignment or the Draw call, and the control and canvas casts stay as they are. I am spelling out the fully qualified type name instead of relying on a using directive. This keeps these small accessors self-contained and matches the sibling helpers that are being rewritten the same way.

The mapping from old setter to new property has to stay consistent across files. The one I take as EKEMOPBOOKPDEOENLHDFDMKGMFDOKMDIBAHA goes to TextBoxControl, CBLAFJBHNNNINPMNKOAPHOFECDPNDAFJENCP to TextScale, BAIBDHDEKNKGELJIICJEEFGLPPPFGKMJNJOI to ScaleTransOrigin, and GBFECBMCLIOCPPFINCEPLACLNNLHENKGAFPA to StrockeThickness. The StrockeThickness spelling has to match the library exactly. Other places move along with this one: the Forces accessors, the symbol helpers, the TextLabel alias, and the direction enum, whose values change from Up/Down to Marks.Position.CenterUp/CenterDown. A test should build a Marks, run each helper, and check that the properties hold the values passed in and that Draw adds children to the canvas. Passing in an entity of any other type still throws InvalidCastException, the same as before.